When the store is built, it patches up the player and the growing setup behind their backs. It changes the player's layer and aim filter, adds its own hand points for carrying, and creates its own commodity database, box database and managers if it does not find them. That means two places decide how the player looks and which databases are live, and they can drift apart. The player prefab should come out complete on its own, with its layer, aim filter and carrying hands. The scene should also hand its box database to the other builders so they all use the same objects.

Today the player prefab sets its own layer to a bare 2, gives InteractableSystemTrigger a focus mask of everything except bit 2, and then builds the left and right hand points. For those it looks up "Aquaponics.Character.CharacterPointEquipment" by name on the assembly of CharacterObject and sets "pointTarget" on each one through Set. The store builder then does some of this a second time on scene.playerPrefab. It calls its own carryPoints, sets the layer again from its own player-layer constant, and overwrites focusLayer. That is duplicated ownership of the player. Worse, the store also uses shared<> and existing<> lookups to decide whether to build a DatabaseCommodity, DatabaseBox, CommodityManager, BoxManager, NutrientMediator and PlayerGrowbedMediator of its own.

The growing builder already creates the BoxManager and its box database, and it records boxManager and databaseCommodity on the scene. So I want the scene object to be the single handoff point. I'll add a databaseBox field next to databaseCommodity, and the growing builder will fill it with the same boxes it gives the BoxManager. The store can then read scene.databaseCommodity, scene.boxManager, scene.nutrientMediator and scene.playerGrowbedMediator directly, and it no longer needs its fallback construction. That fallback is exactly where a second, diverging database could appear.

The player-layer constant belongs with the player prefab, so I'll move it into this file next to ITEM_LAYER. The prefab's layer and its InteractableSystemTrigger mask will both derive from it, which keeps "the camera sits inside the body, so the aim cast must skip it" true in one place. The store's re-layering then goes away. Other builders that refer to the constant by its public name should still compile, because it stays a public const on the same partial Scenes class. I still need to check that nothing else depended on the store's copy.

For the hands, I could keep the reflection lookup and just have the store stop adding its own. But the name-string lookup fails silently if the type moves, and there is no reason not to reference CharacterPointEquipment directly through Add<>. I'll pull the loop into a small helper that takes the body transform and a forward offset. The player uses 0.4, with the same ±0.3 sideways and 1 up as today. The forward parameter leaves room for other character bodies, probably customers, to get hands at a different reach. Whether they should is a separate decision.

The scene also carries boxToRackMediator and farmStoreMediator fields. I believe nothing assigns or reads them in a way that needs them any more, so I'll drop them. I still need to search the project for remaining references before I delete them. The store's carryPoints helper and its storeCommodities table also become dead once the store stops building its own database. I'll need to check whether anything else uses them.

A test should build the scenes and check the following. The player prefab sits on the player layer, and its focusLayer excludes exactly that bit. It has exactly two hand points named LeftHand and RightHand under Character, each with a CharacterPointEquipment whose pointTarget matches the name and at the expected local positions. The prefab is not changed again after the store is built. scene.databaseBox should be the very instance the BoxManager holds. The store's racks and boxes should resolve against scene.databaseCommodity, and no second DatabaseBox, BoxManager or CommodityManager should exist.